The shared UI helpers cannot yet look up a component by interface on a child found by path, or format a seconds-since-1970 timestamp with a caller-chosen date format. The fashion ranking and weekly show dialogs need both, so they can be written without repeating this code.

This helper class already offers small utilities such as opening item access through ItemAccessDlg. It also has TimeNow, which takes a long time and a bool and gives back something whose ToString accepts a format and a culture. There is nothing that turns a uint seconds value straight into text, though. The new dialogs need dates in their own formats. A thin wrapper that widens the value to long and passes the bool straight to TimeNow keeps the time handling in one place. I use the invariant culture so the output does not depend on the player's locale. No caller shows what the bool selects, so I pass it through and say that in a comment rather than guess. The file probably needs a using for System.Globalization, which I still have to check.

For the component lookup I call parent.Find(path). If the child is missing I return null instead of throwing, which lets a caller test for an optional piece of UI. T is limited to class types so that null is a valid result and interface types such as the XUI label interfaces can be asked for. A test should check that a missing path returns null, and that a known time written with a fixed format gives a stable string.